When generating a registration form PDF fails, for example because the output folder does not exist, the failure is silently swallowed and an empty string is returned. Callers cannot tell success from failure. Also, whether the form's report layout loaded successfully cannot be checked afterwards.

Today `generateForm` declares its `OleDbDataReader dr` inside the try block, and the catch is empty. Any exception during the data reads or the PDF export falls through to a trailing `return ""`. That empty string is indistinguishable from a real result, and the reader may be left open. The constructor likewise catches load errors, so there is no signal whether `_wr.Report.Load` succeeded.

I'll hoist `dr` above the try and initialise it to null. Then the catch can close it when set and rethrow with a bare `throw`, which keeps the original stack trace, and the dead `return ""` goes away. I'd rather not return a sentinel or log-and-continue, because callers should fail loudly. In the constructor I set `bIsReady` right after a successful load, so it stays false when loading throws. The matching `RegistrationForm` wrapper in `myReports` also returns "" from an empty catch and needs the same rethrow. Tests should check that a missing output directory throws from both entry points, and that `bIsReady` is true for a valid form name and false for an empty one.